There is no coverage for filtering a typed STATUS table by destination user when the destination name contains a single quote, such as O'NEIL. Names with apostrophes are ordinary data, and a filter that breaks on them, or that matches the wrong rows, would quietly drop or leak status rows for those users. I want a test against a real PostgreSQL database that confirms filtering on such a name returns exactly that destination's rows and no others. That way any regression in how the filter value is handled is caught.

The typed table exposes SetFilter_DESTUSER on STATUS, and the filter value probably ends up inside a filter expression sent to the database. A value with an embedded single quote is the classic case where naive string building produces a broken expression or one that matches the wrong thing. Whether the current code quotes it correctly still needs a look. Either way nothing pins the behaviour down today, so I want a test that exercises it end to end rather than asserting on the generated text.

I'll follow the same pattern the existing test in this class uses. It creates a throwaway database with a random suffix through the admin connection, builds the STATUS table and its indexes from the meta model, and drops the database with FORCE in a finally block so that failures don't leave databases behind. Then it switches the factory to PostgresConnectionFactory, opens STATUS through DbConnection.New and inserts two rows. One has destination O'NEIL and the other JAN, so the filter has something to exclude. Putting the quote in the middle of the name makes it more likely to expose any escaping or truncation problem than a plain name would.

The assertions need to show three things. GoTop succeeds after the filter is set. The first row's DESTUSER, trimmed because the column is probably fixed width, equals O'NEIL exactly, which catches a mangled or doubled quote. After Skip(1), Eof is true, so JAN is not let through. I close the table and connection before the finally block runs. If the test shows the filter mishandles the quote, the fix belongs in the filter-building code, not in the test.